In RSSPanel, the lambda passed to AccountManager.LoadRssTheatre names its parameter TitleData, in PascalCase. That reads like a type or property rather than a local value. It should follow the usual camelCase style for locals and parameters, with no change in behaviour. This is part of a wider pass that tidies unclear local names.

The callback given to AccountManager.LoadRssTheatre takes one parameter called TitleData. It hides the loading text, then calls TitleData.Data.TryGetValue("RSSTheater", out str). A missing key does nothing more, and an empty value shows the no-videos text. The capitalised parameter name looks like a type or a member, which makes the lambda body harder to scan. The same kind of cleanup is happening elsewhere: ed becomes everyplay, c becomes packedColor, newForHozeString becomes newLabel.

I'll rename the parameter to titleData and update its one use in the TryGetValue call. The name is local to the lambda, so nothing outside the lambda needs to change. I should still check that no other code in the callback body refers to TitleData. There is no behaviour to pin down beyond what exists today: a missing key hides only the loading text, and an empty value shows the no-videos message. A compile check is the meaningful verification here.